The print-job store is shared by two threads. The socket thread saves incoming print jobs and updates their status, and the UI thread lists, searches and deletes them. Nothing stops these from reaching the LiteDB database at the same moment, and LiteDB cannot handle two threads at once. A job can arrive while the user is paging through the list or clearing old records, and then the app risks errors, wrong counts or damaged data. Every read and write on the store should be kept from overlapping, while every operation keeps its current behaviour.

The class is a small static wrapper over a single `_database` instance. `GetList` builds an `ILiteQueryable<T>` step by step from optional filters: a substring match on `ydCode`, a `printStatus` that is skipped when it equals the "全部" enum value, and `createTime` bounds. A date-only end time is stretched to the last tick of its day. It then runs `Count()` and afterwards a paged, newest-first `ToList()`. `DeleteByIds`, `DeleteExpireDate`, `Insert` and `Update` each make one call on a collection. None of them coordinates with the others.

The trouble is that two threads call into this class. The socket thread calls `Insert` and `Update` as jobs arrive and change status, and the UI thread calls `GetList`, `DeleteByIds` and probably `DeleteExpireDate`. These are static methods on one shared database object, so nothing stops the calls from interleaving. I am treating LiteDB as unable to handle concurrent use from two threads, so interleaved calls need to be ruled out here.

The simplest fix that fits how small this class is: one private static readonly lock object, held around the body of every method that touches `_database`. A single process-wide lock is enough because every collection shares one database. Per-collection locks would guard nothing, since the shared engine is the problem. I could also push callers to marshal everything onto the UI thread, but that spreads the rule across the codebase and stalls socket handling. A reader-writer lock buys little here, because reads are short and paged.

`GetList` needs the most care. The `Count()` and the paged `ToList()` are two separate trips to the database. If an insert slips in between them, `dataCount` and the returned page disagree, for example with a total that doesn't match what pagination shows. So the whole method body goes inside one lock, from building the query through returning the list. That way the count and the page come from the same state of the data. The query builder is cheap, so including it costs nothing.

In `DeleteByIds`, building the `BsonArray` from the ids touches no shared state, so it can stay outside the lock, and only the `DeleteMany` goes inside. `DeleteExpireDate` still uses the untyped `GetCollection(collection)`, and I leave that alone. Deadlock isn't a concern, since no method calls another while holding the lock and the lock is not reentrant-sensitive anyway (Monitor is reentrant). What the callers do with the results, such as binding to the grid or converting dates, stays outside the lock. Other places that use `_database` directly would get around this lock and still need a look.

For tests, I'd run many `Insert` and `Update` calls on one thread while another calls `GetList` and `DeleteByIds` in a loop on the same collection. The test should check that nothing throws and that the final count matches inserts minus deletes. A second test should check that, during concurrent inserts, each `GetList` returns a page no larger than `pageSize` and a `dataCount` at least as large as that page. Single-threaded tests of the filters are also worth keeping: a date-only `endTime` should include records from late that same day, and a `printStatus` of "全部" should return every state.